Report pages fail to render when the report header text contains a curly brace. The call throws FormatException, or the header prints wrong. Separately, the doctor's signature PNG under ./SignedName stays locked after a report is drawn, so it cannot be replaced while the application runs. Headers should print exactly as typed, and signature files should be released once drawn.

Today the report image builder calls string.Format(Header) with no arguments, so Header itself is read as a format string. A lone '{' or '}' throws FormatException. A valid-looking placeholder such as "{0}" has no argument to fill it and throws as well. Doubled braces collapse to single ones. The existing comment even warns that any brace in it is read as a placeholder. I'd rather not push escaping onto whoever configures the header. Passing Header as the argument to a fixed "{0}" format prints it verbatim. It keeps the same string.Format style as the neighbouring lines, so I prefer it to dropping the call. The same pattern sits in the sibling report builders, and I fix it there too.

The signature image comes from Image.FromFile and is never disposed. GDI+ holds the file open until the object is finalized. I'll wrap it in a using so it is released right after DrawImage. A test should pin down two things: a header like "A{B}" draws without throwing, and the signature file can be deleted right after rendering.